The mobile app's end-to-end tests never cover a guest on iOS. A guest who continues without logging in should still be able to search the cars of a state. Tapping the bookmark on a car should send them to onboarding and save nothing on the server. Without a test, either behaviour could break unnoticed.

The existing tests drive a simulated phone against a seeded API. The seeding gives us a Honda in Penang, alongside the Kuala Lumpur and Selangor cars. The nearby test checks saved cars for a logged-in user, and its saved-cars list is empty. Nothing pins down what a guest sees. The guest path starts with "Continue without login". Bookmarking as a guest is a likely place for bugs: the app could try to call the favourites endpoint with no user, or quietly drop the tap.

I'll add one test that starts the device as iOS through DeviceHost.StartAsync. It sets a Kuala Lumpur location, continues without login, waits and grants permission, then asserts HomePage. It then searches and picks Pulau Pinang, and expects exactly "Honda City 2021". Tapping ic_bookmark should land on OnBoardingPage. The test also checks that every user in api.State.Users has an empty FavouriteCarIds, so no favourite leaked to any account. I check the server state rather than only the UI because a redirect could still follow a write. No production code changes. The blank line near the top of the file is only formatting.